Geoms are identified by free-form strings such as "player", "enemybullet", "healinggunbullet", "powerup", "playerbullet", "barrel", "shield" and "EnemyRunner". These are set in one place and compared in collision handlers elsewhere. A typo or a casing mismatch compiles fine and silently breaks a collision branch. Geom names should be checked by the compiler, so a misspelled name becomes a build error instead of a missed hit or a heal that never happens.

Right now the player's geom is tagged with geom.name = "player". Its OnCollision handler picks the branch by comparing geom2.name against literals: "enemybullet" spawns blood, plays the flesh impact sound and vibrates the pad; "healinggunbullet" adds ((Bullet)geom2.tag).damage to life; "powerup" goes through the power-up path. Each of those strings has to match exactly what some other class assigns, and nothing checks that. The flamethrower is already a trap: it calls itself "EnemyRunner" in mixed case so that handlers treat it as that enemy, while everything else is lowercase. I want one closed set of names, something like a GeomName enum, so the player, the bullets, the barrel, the shield and the flame all pick from the same members.

A shared class of string constants would also remove the duplicated literals, but it still lets any stray string through. An enum makes Geom.name itself typed, so every assignment and comparison across the project has to change in the same step, or the build fails. That is the point. I still need to check any remaining string-based uses of name, such as logging or lookups, and confirm the enum covers every name in use. A test should pin down that the player's enemy-bullet, healing-bullet and power-up branches still fire for geoms tagged with the new members.